The bill template designer has three problems. A second designer window opened in the same session never sets up its workspace, grid, mode or print-item form, so it is half-configured. The edit button opens the item dialog with nothing selected, even when the user has clicked an item first. In print mode, the save dialog suggests a file name that starts with "*_". "*" is a wildcard and not a valid file-name character, so the suggestion cannot be used. Every window should behave the same, edit should open the selected item, and the suggested name should be a usable file name.

The constructor runs its setup only when `allinstancecount` is 0. The setup clears `ucWorkSpace1`, sets `添加打印项窗体类型`, and sets the grid, mode, extension and designer name. The counter is never decremented, so only the first window in the process gets configured, and every later window is left with whatever InitializeComponent gave it. Nothing in that setup looks tied to a single instance. I will drop the condition and let every instance configure itself. I still need to check whether anything else reads `allinstancecount` before I decide what to do with the counter.

In `btnEditPrintItem_Click`, the handler sets `ucWorkSpace1.editDisplayedControl` to null first, then passes that same property to `_添加打印项窗体.SelectedItem`. The dialog therefore always gets null. The `editDisplayedControl` setter also clears the item's `Selected` flag. The fix is to read the selection, show the dialog, and clear the selection only after `ShowDialog` returns. The early return when `_添加打印项窗体` is null stays as it is.

For print mode, save currently builds the default name as "*_" plus the template name. Open strips exactly two characters with `Substring(2)`. I will use "P_" instead. It is also two characters, so Open stays in step and needs no change. The comments in both places should say "P_". Files saved with a typed-in name that lacks the prefix will still lose two characters on open, and names shorter than two characters still make Substring throw. Those cases need a separate look.

Tests should cover four things:
- A second designer instance gets the same grid, mode and item-form type as the first.
- Selecting an item and clicking edit passes that item to the dialog, and the selection is cleared afterwards.
- The print-mode save dialog proposes "P_" plus the template name.
- Saving and reopening a print-mode template shows the bare name in `txtTemplateName`.